When an operator types an invalid quantity into the inventory quantity scan box, a warning appears and the box is refilled with the last accepted quantity. But as soon as the box loses focus, that value is wiped and the box is left empty. After a refused entry, the operator should still see the previous quantity. Scanning should still be re-enabled as it is today.

In edInvQtyScan_LostFocus there are two validation branches. Each one, on a bad value, shows an "Invalid Value" warning and writes a fallback into the box. That fallback is PHYS_SCAN_TOTAL when PHYS_SEQ is 1, or another column of the same row otherwise. After both branches, the handler unconditionally clears pEdCntb.Text and calls ToggleScanMode(true). So on every exit path, including the refusal paths, the clear undoes the restore the branch just did, and the operator loses the reference value.

I'll keep a local flag, lRefused, that starts false and is set in both refusal branches right after the warning. The final clear then runs only when it is still false. ToggleScanMode(true) stays unconditional, so scanning comes back on every path. I prefer this to moving the clear into each success branch, because the handler has several exits, including the FInternTreeBuild skip, and the current behaviour there should stay the same.

A test should enter an invalid value in each of the two branches and check that the box keeps the restored quantity and that scan mode is re-enabled. It should also check that a valid entry, and a focus loss during an internal tree build, still leave the box empty.